The PDF writing code for resources, fonts, pages and annotations relies on helpers with meaningless names: the call that opens an indirect object, the call that closes it, the accessor for a component's document context, and the resource store's method that writes a reference entry. Anyone reading a WriteTo method has to look up what each call does. These members should carry descriptive names so the object open/close pairing is obvious at the call site. The PDF output must not change.

Most FontComponent WriteTo methods follow the same pattern: open an indirect object with cin, write a dictionary, close it with pjn, then emit the dependent objects. cin has two overloads on ContentWriter. One takes a component and uses its number from rcy. The other takes an int, records the offset and writes the header. pjn writes "endobj". In the resource store, izz() supplies the document context that StyledFontBase.Create and PdfImage.Create need, and mrn writes a key that points to the store's reference. The cryptic names make the pairing hard to check. A comment in one writer even refers to "closed with pjn". So I am renaming these to BeginObject, EndObject, GetDocumentContext, GetObjectNumber and WriteReference. The open/close pair keeps two names, not one scoped helper, because several writers put a stream body between the dictionary and endobj. Others call WriteTo on children right after closing. A rename leaves that ordering exactly as it is.

This is a mechanical rename, so every caller must move with it. That includes the int overload used for page numbers in the page tree, and the resource reference written from each page. Other obscure names such as nmx and nyq stay for now, and comments that mention the old names probably still need a look. A test should check that the bytes written for a document with fonts, images and several pages, including the xref offsets, are the same before and after.